Players whose system locale uses a comma as the decimal separator (German, French and many others) get broken gameplay. The XML config files write decimals with a dot, such as "0.5". On these machines the skater action settings parse wrongly or throw. That covers the flip anim offset, score and heal settings, health factors, flip roll speeds, the upgrade score factor and per-trick timeMin/timeMax. Other managers that read float attributes from XML have the same problem. Decimal values from the data files should load the same way on every device, whatever the user's regional settings.

Right now, CSkaterActionManager reads its "settings" element with Convert.ToDouble on each decimal attribute string and casts the result to float. It does the same for the per-trick "timeMin" and "timeMax" values, which are only read for flip and grab tricks. The overload it calls takes no format provider, so it parses with the current thread culture. Under a culture whose decimal separator is a comma, "0.25" probably either fails with a FormatException or gets misread, with the dot treated as a group separator. A misread value would silently inflate things like healTime or the health factors. Either way, the skater's tuning depends on the player's OS region, which it never should.

The fix I want is to parse these strings as data, not as user-facing text. The smallest change is to pass CultureInfo.InvariantCulture to every Convert.ToDouble call that reads from the XML, and to add the System.Globalization using. I could instead set Thread.CurrentThread.CurrentCulture to invariant once at startup. That would also change how any locale-aware UI formatting behaves, and it hides the dependency rather than stating it at each parse site, so I prefer the explicit provider. Switching to float.Parse would change the exception behaviour on null attributes. Convert.ToDouble on a null string returns 0, while float.Parse throws. Keeping Convert.ToDouble leaves the missing-attribute behaviour exactly as it is. That matters for tricks that rely on defaults.

The integer reads, such as grindSlideScorePerMeter and grabScorePerDelay, go through Convert.ToInt32. Plain digits are not affected by the decimal separator, so I will leave them alone. Exotic cultures with different digit handling are probably not a concern here. The maxUpgradeScoreFactor value feeds the linear upgrade factor table. If it parses correctly, the documented progression follows: with a maximum of 2.0, index 0 is 1.1, index 4 is 1.5 and index 9 is 2.0. A misparse there would skew every upgrade level, so it is worth getting right.

This is not isolated to one class. CRewardManager's toFloat helper, CCasManager's "r,g,b" color split, CShopManager's crate chances, CEndlessManager's layer transition chances and CCareerManager's drink restore time, time limits and camera transition, delay and position values all use the same culture-sensitive call. They need the same treatment. For the comma-separated color and position strings, splitting on ',' is unaffected. Each component just has to be parsed invariantly. A quick search of the rest of the project for Convert.ToDouble, float.Parse and double.Parse without a provider is still needed to catch the remaining files.

For testing, I would set CurrentCulture to something like de-DE and load the skater action settings from a fixture containing values like "0.25" and "2.0". Then I would assert that airFlipTrickAnimOffset, the flip roll speeds and the derived upgrade factors come out as the decimal values, not scaled or thrown. The same check under en-US should give identical results. A trick that is neither flip nor grab should still end up with timeMin and timeMax of 0.